Credentials that come from the BAF server's permission rules cannot be shown or edited through the plugin's credential API. Only the existing mapped adapter exists, and its name is read-only. Rule credentials should expose their id, type, name, description, login and source as the server holds them. The "everybody" special group should be recognised, and names should be editable, so that permission rules can be listed and changed in the client.

Today CredObjectAdapter wraps a cred and only exposes Name through a getter. CredObjectMapper translates types and falls back to User. Permission rules carry BAFCredObject instances, and I want them read directly rather than squeezed through that mapping. The enums now line up numerically: Unknown, User, Group, VirtualGroup and Custom, plus UsernamePasswordCredentials and Certificate. That lets the new adapter cast the server type straight to APICredObjectType. One caveat: the server enum also has Folder and DomainGroup, which the API enum lacks, so those cast to undefined values and consumers probably need a look. I give both adapters a Name setter. CredentialBase must allow an overridable setter, and I still need to check that. CreateCredential returns a Clone, so a produced credential does not share state with the wrapped object. The Name setter, by contrast, writes straight through.

IsEverybody is true only for a SpecialGroup, which aliases VirtualGroup. The name must also match the resolved string from StringResolver.GetString, ignoring case. Tests should pin the type cast for each shared value, clone independence, the Name write-through, and IsEverybody across type and case variations.